In the question bank popup, picking results stages them for addition to the set, but pressing Done just closes the popup. The staged questions never reach the end of the set. Done should add whatever is staged to the set and then close, so the user's picks are not silently dropped.

QuestionBankV builds a results list (disposed with the view) from a search entry and a search button, passing an `add` callback that appends SearchResults to the set. The red "Done" button is wired straight to XamarinHelpers.PopUp.close. So whatever the user has staged in `results` is never handed to `add`, and closing the popup discards it. The results object appears to have a Commit method that flushes staged items through that callback. The fix is for Done to call results.Commit() first and then close the popup. Commit before close, because closing may tear the view down and dispose `results`.

I prefer this to committing on every selection, which would undo the point of staging. I should confirm that Commit with nothing staged is a harmless no-op. I'll also update the class summary to say the add happens on Done. A test should stage a few results, press Done, and check they are appended in order. It should also check that closing with nothing staged leaves the set unchanged.